In the TextChanged handler for the input box, the local variable holding the box's text is named `l_z`, which says nothing about what it holds. It should get a name that says it holds the entered text, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Right now `pr_v_tb_eingabe_text_changed` resets defaults through `cls_startwerte.p_v_default()` and reads `tb_eingabe.Text` into a local called `l_z`. It returns early if that string is null or empty. Otherwise it unhooks itself from `TextChanged`, assigns `cls_texte.p_f_text_nur_zahlen(l_z, false)` to `p_eingabe`, and hooks itself back on. The name `l_z` is unclear and does not say the value is the box's raw text, so I am renaming it to `l_text` in every place it appears: the declaration, both assignments, the emptiness check and the filter call.

This is a pure local rename. The variable is never used outside the method, so nothing else needs to change. I am keeping the control flow, the unhook and re-hook around the write-back, and the comments as they are. The redundant `String.Empty` assignment stays too, because this step only fixes the name. A test only needs to confirm that behaviour is unchanged. An empty box leaves `p_eingabe` untouched, and non-empty input is still filtered to digits without the handler re-entering itself.